The font metrics objects built while reading PDF font dictionaries keep per-character glyph widths and the CID default width under member names that say nothing about widths or defaults. Anyone loading a simple, standard-14 or CID font, or measuring text, has to guess what those members hold. The members should be renamed so the per-glyph width table and the CID default width (the /DW value) are clearly named, both where the metrics classes declare them and wherever they are used. Text measurement and font loading must behave exactly as they do now.

Right now the font loading code fills a member called ToggleImage on SimpleFontMetrics and CidFontMetrics with glyph widths, and a CidFontMetrics member called ClearPartition with the /DW value. For simple fonts that have a /Widths array, it allocates 256 entries. Codes outside firstChar..lastChar get 500. Codes inside the range take widths[i - firstChar], or the last entry when the array runs short. For standard-14 fonts it clones the row from StandardFontMetrics.valuesPosition. For the Helvetica-through-pre-Courier faces it then overwrites entries from winAnsiGlyphs through the encoding's Unicode mapping. For CID fonts the /DW default is read with 1000 as the fallback, and /W entries are written into the table by CID, both in the per-CID list form and in the range form.

The problem is only the naming. Nothing about "toggle image" or "clear partition" describes a width table or a default width. The code reads like widths are being stored in something unrelated, and every reader has to trace back to /Widths or /DW to work out what is going on. That is how misuse creeps in. Renaming to Widths and DefaultWidth makes the intent visible at every assignment.

I'm choosing a straight rename over wrapping the old members in new accessors. Aliases would leave two names for the same data, and the unclear names would keep spreading. The declarations live in the metrics classes, so those definitions change too. Every other caller that reads the table must be updated in the same pass, probably including text-measurement code that indexes by character code or CID. The compiler will flag any reference I miss, which makes a rename safer than a semantic change.

There are other opaque names nearby: the StandardFontMetrics fields passed into the SimpleFontMetrics constructor, such as nextOutput, userDataEnabled and childKeywords. It is unclear what those map to. I'm keeping this change scoped to the width members so it stays reviewable, and I'll leave those fields alone here rather than guess at their meaning.

Behaviour has to be identical, so the edge cases are the existing ones, carried over unchanged. The 256-entry size and the 500 fill outside the character range stay. The last-width fallback when /Widths is shorter than the range stays, and so does skipping assignment when the widths array is empty. The .Clone() on the standard table matters: without it, the winAnsi overrides would mutate the shared static row. In the CID path, writes stay guarded by cid between 0 and maxCid, and range loops still start at Math.Max(startId, 0). I won't touch any of that.

For tests, I want a simple font with a known /FirstChar, /LastChar and a deliberately short /Widths array, asserting 500 outside the range and the last width repeated at the tail. I also want a standard Helvetica font where loading it twice with different encodings yields independent tables, which confirms the clone. A CID font with and without /DW should check the 1000 fallback, and both /W forms should map to the expected CIDs. Existing text-measurement tests should pass unchanged, which confirms the rename is purely cosmetic.